The spawn call in WorldObjectGenerator is noisier than it needs to be. It rebuilds the prefab's position one component at a time, then casts and stores a result that nothing uses. Simplify it so it is easier to read, and keep the spawn behaviour exactly as it is now.

Right now the generator picks a random entry from randomObjectsArray and calls Instantiate with a new Vector3. That vector is built from the prefab's transform.position x, y and z, with Quaternion.identity as the rotation. The result is cast with "as GameObject" and assigned to instantiatedObject. Within this hunk nothing reads that local afterwards, though I should check the rest of the method to be sure it really is dead. Vector3 is a value type, so copying it field by field gives the same value as passing transform.position directly. The cast to GameObject is redundant because the generic Instantiate already returns that type.

I'll pass randomWorldObject.transform.position and Quaternion.identity straight to Instantiate and drop the unused variable. I could keep the variable for future use, but an unused local only adds noise. The comment about spawning at the prefab's saved position still holds. Behaviour stays the same: same position, same rotation, and the same random delay logic afterwards. A test would only need to confirm that a spawned object's position equals the prefab's position.